The shoelace signed-area formula is copied in several places: once for the decomposer's clockwise check, once for shape area, and once inside the decomposition code. All three copies should share one calculation, so winding and area decisions cannot drift apart.

Before breaking a shape down, this code collects the start point of each line into `corners`. It then calls its private `Shoelace` helper and reverses the list when the sum is not positive, because the decomposer expects the corners clockwise on screen. `Shoelace` returns the raw cross-product sum without halving it. The area code elsewhere repeats the same loop and divides by 2. `Polygon.Decomposition.Polygon` already has a private `SignedAreaOf` whose body starts the same way. I want to delete both copies and call `SignedAreaOf`, which means making it `internal`. That probably works because everything builds into one assembly, but I still need to check that.

The area caller now adds `arcs` to `SignedAreaOf`'s result directly, so that function probably already halves the sum. For the orientation check only the sign matters, so halving does not change `> 0`. A degenerate or collinear outline still gives zero and is still reversed, as it is today. A test should feed both windings of a simple polygon and confirm the corners reach the decomposer in the same order as before. It should also confirm that the shape area values are unchanged.